The cart and checkout job tests walk the happy paths and miss several behaviours the app relies on. These are the free-shipping hint in the cart, the toast for a required checkout attribute that has no value, the refusal of a gift above the cart's reach, switching away from and back to Oney instalments, and the return from the external billing page to the order-placed screen. Any of these can break without a test failing. The tests should cover each of them while leaving the store's shared state as they found it.

The cart test today logs in with one item, opens Coș, increments the quantity, ticks the parcel insurance, applies the dalvozo10 coupon and checks the totals. It never looks at the free-shipping hint, and it never sees a checkout attribute marked required. I want to set Required on the first entry of shop.Store.CheckoutAttributes, which is "Servicii suplimentare", before the walk begins. Then tapping + should raise "[toast] Servicii suplimentare este obligatoriu." because nothing is chosen yet. After the insurance toggle and the coupon, that toast must still appear exactly once, so Assert.Single fits. It proves the app stops complaining once the required attribute has a value. The store is shared between tests, so Required goes back to false in the finally block next to Reset(customer). Otherwise other tests would hit the toast.

I also check for "transport gratuit" on the first cart screen. One item at 59,99 is under the 500 lei threshold, so the hint should be there. The comment says the threshold comes from the cart's answer, so the test probably depends on that data flowing through. That is worth a look, not an assumption.

The gift test already picks "Perie de gât". Before that, tapping "Geantă organizator" should be refused with "[toast] Cadoul nu a fost selectat". I expect that gift needs 1000 lei, which is above what this cart reaches. I tap it first so that the accepted gift later is unaffected, and the rest of the flow stays as it is.

In the card checkout, Oney only offers plans at a high enough total. So I raise the cart from two items to three, which gives 179,97 lei. I select Oney, switch to Card online, then select Oney again and assert "Rata 1" is still on screen. That catches plans being lost on re-selection, a plausible bug when the payment section rebuilds. Card online is chosen again before placing the order, so the existing assertions stay valid: the order is unpaid, the payment method matches the card system name, and the cart is empty. The larger cart shifts the totals. This test checks order count and reward points, not amounts, but the reward point assertion still needs a look against the new total.

Finally, after placing the order, I navigate the WebView to shop.Url plus "barber-return". This stands in for the billing page sending the shopper back, and the screen must show OrderPlacedPage. That pins the return handling without depending on the billing provider itself.